The value -999 serves as an "unset" marker for sound bands, curve points, diameters and text conversion. It is typed out as a bare literal in many places. Every one of those places should use one shared, named value. Then the checks cannot drift apart, and a reader can see what -999 means.

In CalculateCommonSoundLevel I build the eight octave-band values from the row's LwXXAsLong properties. I keep the indices whose value is not -999, and if none are entered I return (0.0, 0.0). The -999 there is an unexplained literal. The same sentinel turns up as -999f in the curve min/max scan, as -999d in the diameter getters, and as -999f and -999L in the text conversion helpers. If one site ever changes, the others would quietly disagree. So I compare against NumberText.Unset, the same constant that FromFloat and FromLong now use. I'm not adding a local constant, because a second copy of the same number would bring back the drift problem.

One thing to check is how Unset is typed and declared. The bands are long, the curve values are float, and the diameter getters return double. As long as Unset converts implicitly and stays exactly -999, every comparison behaves as before. A test should cover three cases: a row with every band set to the sentinel still gives (0.0, 0.0), a row with some bands set skips exactly those bands, and a real value next to -999 is not treated as unset.